When every window is cleared from an auto-hide strip, the strip keeps its size and visibility, and the sliding panels built for those windows are never released. The strip should collapse to nothing, and each panel should be freed without taking the window's own control with it. Separately, tabs on top and bottom strips are sized inconsistently with the left strip, so they fill or overflow the strip instead of leaving a two-pixel margin on the content side.

RemoveAll only clears _listWindows, resets _trackedItem and sets _needLayout. Each AutoHideWindowInfo holds a SlidingWindow that stays alive, and the strip keeps whatever Width or Height it had, so an empty strip can still take up space. I will go through the list first and deal with each sliding panel the way RemoveControl does. I take info.Window.Control out of the panel's Controls before I dispose the panel, because disposing a panel also disposes its children, and the window's control may be reused. After that I set both Width and Height to 0 and call UpdateAreaVisibility. Setting both dimensions means I don't need a separate case for each Dock value. The test should dock a strip to the Left, add one ToolWindow, call RemoveAll and assert that Width is 0.

While I'm in this file I also want to fix the tab rectangles. The Left case uses AutoHideAreaWidth - 2 across the strip. The Top case uses the full AutoHideAreaWidth, so it leaves no margin. The Bottom case starts at y = 2 with full height, so it runs two pixels past the strip. Using AutoHideAreaWidth - 2 in both cases makes tabs sit against the outer edge with the margin on the side facing the content. The comment needs rewording to match.